Several things in a match break when an event fires a second time while its effect is still running. If food is eaten again in a sector whose puzzles are already running, a later silent kill of that sector can still end in a death with gore. If a second puzzle stops the check-in room, the room keeps counting players who had stood on its buttons, so it can later count as done before both buttons are pressed again. A pooled sound player that was stopped can cut short the next loop it plays. A camera shake started during another one ends off centre. Each should behave as if triggered once, and regression tests should cover all four.

In PlayAndRemove, playing a non-looping clip schedules a stop for when the clip ends. If the sound is stopped early through StopAllSounds and the player goes back to the pool, that scheduled stop is still pending. When the same player is then taken for a looping sound such as BloodFlow/Flow, the old stop fires and cuts the loop. The fix there is to cancel any pending invoke before each Play, so a reused player starts clean. I don't want to clear it only on the stop path, because other ways of releasing a player could leave the same stale invoke behind. The sector, check-in room and camera shake probably share the same root: a start that runs while its effect is already active sets up a second watch or captures state as if nothing were running. A second OnFoodEaten probably starts a second death watch that KillSector(true) does not stop. The check-in room probably keeps its record of who is standing on its buttons when something other than the players stops its puzzle. A second StartShake probably saves the already-shaken camera position as its rest point. Each of these needs a look in its own behaviour before I change it.

The tests should show what the player sees, not how the code does it. In RuleTests, I call OnFoodEaten again on the running Sector1, kill it silently, wait a little and check that Gore is not playing. For the check-in room, P2 stands on Button0, Sector3's food is eaten, both players leave, and the puzzle stops. Then P1 stands on Button1 alone, and the room must not count as done until P2 presses Button0 again. For audio, I play Minigame/Right, call StopAllSounds, start the Flow loop, wait 0.3 and check that Flow is still playing.

In JobTests, I start two shakes close together and check that the camera's x ends at 0, which is where the first shake began.